Assigning an image path to the custom controls checks it by opening its resource stream, but that stream is never closed. Each valid assignment leaves an open stream behind. The check should still reject bad paths while the property is being set, without leaking resources.

At the moment, ImageSourceChanged builds a Uri from the new path and calls Application.GetResourceStream. The call exists only so that a relative path throws UriFormatException, or a missing resource throws, while the property is being set. The StreamResourceInfo it returns goes into a local named sri that is never used, so the stream inside it is never closed. A similar setter check in another control drops the result entirely and has the same leak. Both need fixing.

I'll keep the validation call as it is and dispose sri.Stream right after it. I'm guarding on sri not being null, because GetResourceStream may return null instead of throwing for some URIs. A using block would also work, but the explicit null check reads the same in both places. The doc comment should now say that the stream is closed again. A test should show that a valid pack URI is still accepted, that a relative path still throws from the setter, and that an empty value still skips the check.